RangeDouble does not round-trip through text on machines whose culture uses a comma as the decimal separator. ToString writes "{1,5,2,5}", which parsing then misreads or rejects. Separately, asking a non-modular range for a single evenly spaced value gives NaN instead of the range's minimum. Both should behave the same on every machine and for every count.

ToString formats Min and Max with String.Format under the current culture, and _parse reads each piece with double.TryParse, also under the current culture. The text format already uses a comma between Min and Max. Under a culture like de-DE the decimal commas collide with that delimiter, so a value written by ToString probably cannot be parsed back, and a file written on one machine reads differently on another. I will pin both sides to CultureInfo.InvariantCulture. For parsing I will pass NumberStyles.Float | NumberStyles.AllowThousands explicitly, since the culture-taking overload needs a style. That keeps the usual float forms, including exponents and signs.

The spacing code divides Length by count - 1 when the range is not modular. With count equal to 1 that divisor is zero, so `between` becomes infinite (or NaN for a zero-length range). Multiplying it by i = 0 then probably yields NaN for the only value. Clamping the divisor with Math.Max(count - 1, 1) makes the single value come out as Min, and it leaves every count above 1 unchanged. The float counterpart has the same expression and needs the same fix. Tests should round-trip a fractional range under a comma-decimal culture and check that count 1, non-modular, returns Min.